When two works are selected in the start list and Abrir is pressed, the project opens with the id of the last selected item but carries the name of the first. The opened work should show the name that matches what actually opens.

In frmPrincipal, once an id other than "-1" comes back from the list, nombre_proy is read from SelectedItems.Item(0), the first selected item. The id the list hands on belongs to the last selected item, so with a multi-selection the name and the id refer to different works. sruta_proyecto is then looked up from id_proyecto, which means only the name is out of step. The smallest fix is to read the name from SelectedItems at Count - 1, so it comes from the same item as the id. Reading the id from the first item instead would change which work opens, and that is not the goal. The existing comment still holds: this needs at least one selected item, or it throws.

In the test, I select "Obra de proba" first and "Casa d'Ana" second, then press WinButton1. That should open Casa d'Ana under its own name with no message. The comment there should say that the last of the two chosen works is the one that opens.